Error logging across the protocol screens still goes through DrabeTix.WriteError. We want every call site to use the session logging class instead, so that failures reported in the ME view and in the other protocol views end up in one consistent session log.

Today the ME protocol view calls DrabeTix.WriteError in three places. Two are catch blocks that pass the caught exception. The third is the guard in the scan path that logs Properties.Resources.error_mCommNull when _mComm is null, then shows the not-connected MetroMessageBox and returns. The need is to move every caller to SessionLog.WriteError, with SessionLog as the single logging entry point. I keep the arguments exactly as they are: the exception object, the resource string, and in other views the trailing 0 and the message-plus-exception overload. This probably only works if SessionLog exposes the same overloads, and I still need to check that before relying on it.

A thin shim that forwards DrabeTix to SessionLog would also work. I'm not doing that because it leaves two names for one job. The same swap has to reach the SM, BAC, LG, OCPP, HS, MD, MH, FJ and MBUS views, plus any other callers. Once that's done, a search for DrabeTix.WriteError should come back empty, and I should confirm nothing else still depends on it. A test should check that a scan attempt with _mComm null writes error_mCommNull through the session log and still warns and returns.